When opening the sensor card's serial port fails, for example because the port name is wrong, later Open calls with the right port silently do nothing, so the card stays unusable until Close is called. A failed open should leave the card ready to try again.

Open is meant to open the port only once; a second call does nothing until Close. The guard probably checks whether the SerialPort field sp is already set. The field is assigned and configured with ReadBufferSize, ReadTimeout and WriteTimeout before sp.Open() runs. When sp.Open() throws, sp is left holding an unopened port, and the next Open call sees it and returns without trying again. I could loosen the guard to check IsOpen instead. But that would leave a dead SerialPort object to be replaced, and it would change what "already open" means for the rest of the class.

The simpler fix is to wrap only sp.Open() in a try/catch. On failure it disposes the port, clears sp and rethrows, so the caller still gets the original exception. I also need to update the summary comment to say that a failed open allows a retry.

A test should open a port name that does not exist and expect an IOException. It should then open the real port on the same SensorCard and confirm the card answers a command such as TempBroadcastDisable.